On the TALLEZO form, clicking the open-port and close-port buttons does nothing, so the serial link can't be opened or closed from the UI. The buttons should open and close the port again, because the robot can't be controlled until the link is up.

The openPort_Click and closePort_Click subs hold the logic. openPort_Click leaves an already-open port alone, and closePort_Click calls SerialPort1.Close only when IsOpen is true. Neither sub has a Handles clause, so nothing routes the buttons' Click events to them. They are probably dead unless some AddHandler wires them, and that still needs a check. The same gap seems to affect other handlers on this partial class: the posture buttons, SerialPort_DataReceived and Button3_Click. Those get fixed in the other partial files.

I'm adding Handles openPort.Click and Handles closePort.Click rather than AddHandler in the constructor or Load. That matches the declarative style of the rest of the form and keeps the wiring next to the code. It depends on openPort and closePort being declared WithEvents, like CboBAUD. If some AddHandler already exists, the handler would run twice, so I'll search for one.

A test should pin down that clicking openPort opens the port and a second click leaves it untouched, and that clicking closePort closes an open port and does nothing to a closed one.